In the property setter of the DataHolder container, the change-event arguments sit in a local named `lgechargsccol`. The name is unclear and does not match the surrounding `l`-prefixed naming. Readers of the notification path should see at a glance what the variable holds, with behaviour unchanged.

When a property value changes, the setter stores it in `lValues[PropertyIndex]`. It then builds a `GEChangeEventArgs` of type `FieldChange` for `lProperties[PropertyIndex]`. The same instance goes first to `lParent.GenericDataChildModified` when there is a parent, and then to `PropertyModified` subscribers. The comment stresses that ordering. The local's name, `lgechargsccol`, is hard to parse and hides the fact that it is just the change arguments. I'll rename it to `lChangeArgs`, keeping the `l` prefix the rest of this code uses. A rename is enough; reshaping the notification code would risk the parent-first order.

It is a purely local rename, so nothing outside this block has to change. The one thing to keep intact is that a single args object is created and passed to both the parent and the event. An existing or new test can pin this down: set a property on a parented container and assert that the parent is notified before `PropertyModified` fires, with the same `FieldChange` arguments.